In the client service code that downloads house lease image records from the server, the local variable that holds each page of search results is named as if it held trade images. It actually holds lease image results returned by SelectHouseLeaseImgPublish and SelectTopHouseLeaseImgPublish. The misleading name makes the lease download paths look like copies of the trade code and invites mistakes when someone edits either one. The name should describe lease images in both methods that download them. Behaviour must stay exactly the same.

Two methods in this class page through lease image records from the server. One calls SelectHouseLeaseImgPublish with a list of search conditions, and the other calls SelectTopHouseLeaseImgPublish. Both store the SearchResult of ServerModel.T_BZ_HouseLeaseImgPublish in a local called dTradeImgs. On the first page (itemStart == 1) each method works out how many pages remain from TotalRecordCount and _downDataNum. It then walks Items to build ClientModel.T_BZ_HouseLeaseImgPublish objects. The type, the service calls and the model classes all say "Lease", and only the variable says "Trade".

The cause is almost certainly that this logic began as a copy of a trade image download routine and the variable was never renamed. Nothing is broken at runtime, because the compiler does not care about the name. Still, anyone reading or searching for trade image handling will land here and could change the wrong path, or assume the two routines share state.

I'll rename the local to dLeaseImgs in both methods. That keeps the same d-prefix and Imgs-suffix pattern, and only the domain word changes to match the type it holds. I could pull the repeated paging-and-mapping loop into a shared helper, since both methods compute times the same way. But that is a behaviour-bearing refactor with its own risks. It would also pull in two different service calls and two different mapping bodies. It goes beyond what's being asked, so I'm leaving the structure alone.

Each local is declared inside its own method, one inside the method body and one just before a try block. Neither is a field, so the rename cannot reach other members or files. I have to catch every use in each method: the declaration, the assignment from the service call, the OperResult check, the three TotalRecordCount reads in the page-count expression, and the Items enumeration in the foreach. If I miss one, it is simply a compile error, which makes the rename easy to verify. I should also check that no other local named dLeaseImgs already exists in either method, to avoid a clash. A quick search of the rest of the file for any leftover dTradeImgs in lease code is still worth doing, in case other lease routines carry the same copied name.

No new test is strictly needed, because the semantics don't change. Existing download tests, if any, should pass unchanged. If I wanted to pin the behaviour down, a test would stub the service to return a few pages. It would then assert that the number of calls follows the TotalRecordCount and _downDataNum rule, including the case where the count divides evenly and the times == 1 special case. It would also check that every item is mapped into the client model.